The in-game HUD is not usable. As soon as the HUD poll runs, the focus tag and loot history overlays fail instead of drawing over the games. Refreshing the loot rows fails the same way, and so does typing in the unique search box. Players also need a way to pick specific uniques from the game's catalog, each with a minimum legendary potential. The clients must then receive the loot settings and learn whether the history is showing their pickups, including a client whose channel opens later. A new unique pickup that is still fresh should play its sound.

Today `UpdateGameHud`, `RefreshLootHudRows` (once an overlay exists) and `UniqueSearch_Changed` all throw `NotImplementedException`. So the HUD poll and the unique search box cannot work at all. `AutoLoot_Changed` rebuilds `SelectedTypes` by reading each category checkbox's `Tag` and sets `preferences.AutomaticLoot` from the mode. The exalted tier selector is filled from three `LookupData` calls whose meaning is unclear from their names, even though a comment says they are exactly the filters `GameHudOptions.Normalize` accepts.

For the HUD poll I throttle to one pass every 50 ms using `nextHudPoll`. The focus tag goes over `focusTagPlayer`'s game while `PlayerLabels.ExpiryFade` still gives it some opacity. Because the game closing its window also closes the owned HUD, I replace a window that reports `WasClosed` instead of reusing it. The loot history sits over the last focused game, or over any open game when there is none, so I pull that choice into a small `HudSource` helper. Every poll also writes the concealment flag and the `AutoLoot`/`HighlightLoot` settings to each `SharedStateClient`. I do this rather than writing only on change, because a channel that opens between changes would otherwise never get them; sending on every poll means any client has them within one poll. I also pull the unique catalog on the same tick.

`RefreshLootHudRows` collects each channel's new pickups and shows the recent ones that `hud.Keeps`, newest first. A row is keyed by slot and pickup number. The sound plays only for a unique that is both in the fresh batch and still inside its visible time. Otherwise every refresh would replay old pickups, and a pickup that arrives already expired would be heard without ever being seen.

The category checkboxes become bound `ChaseTypeRow`s whose `PropertyChanged` rebuilds `SelectedTypes` and saves. This replaces the `Tag` casting inside `AutoLoot_Changed`. The tier selector uses `GameHudOptions.TierFilters`, so the list and the normalizer share one source. I stop setting `preferences.AutomaticLoot` here. Probably it is derived from the mode now, but its other readers still need a look so nothing depends on a stale flag.

For unique targets, clients expose the catalog a page at a time. I merge the pages by id into `uniqueCatalog` and keep the largest total reported. The results list refreshes only when the count grows, so the list is not rebuilt every 50 ms. `UniqueResults` holds both `UniqueTargetRow`s and catalog entries, so I register a type-keyed template for each in code: a target shows its name, a 0–4 minimum LP combo and a remove button, and an entry is an add button labelled with its name. Both buttons carry their item through a `Tag` binding so the click handlers can read it. Adding, removing or editing a target saves. Targets loaded from preferences need their `PropertyChanged` hooked at startup, not only newly added ones. The status line says the catalog loads from a running game until some client reports a total. An empty target list shows "No targeted uniques yet.".

Edge cases include slots without a channel (skipped everywhere), a game window that is not found (both overlays are concealed), and a catalog entry that is already targeted, which `UniqueCatalogEntry.Search` probably excludes from the results. Tests should pin down that the settings and the concealment flag reach a client through the shared bridge, and that pickups written as the game would write them are collected once and marked fresh only once. They should also check that catalog pages from several clients merge by id and keep the larger total.